In the add-section dialog, the value read from the arguments under KEY is held in a local named `title`. It is really the section type (wide flange, channel, round tube, angle, rectangular tube), and the dialog's actual title is set separately with Dialog.SetTitle. That name misleads anyone reading or changing the branching that picks the input fragment. The local should be named for what it holds. Behaviour must not change. The same readability pass should tidy a few similar spots elsewhere in the project: misleading names and redundant casts.

Right now the dialog reads Arguments.GetString(KEY, "oops..") into a local called `title`. It then compares that local against MyConstants.WIDE_FLANGE, CHANNEL, CIRC_TUBE, ANGLE_UNEQUAL and RECTANG_TUBE. For each match it calls Dialog.SetTitle with a fixed string and swaps the matching input fragment into add_section_content. So `title` is never a title. It is the section type, and the real title comes from the hard-coded strings in each branch. A reader could easily think the argument value goes straight into the dialog title. I'll rename the local to `sectype` and update every comparison that uses it.

I'll keep this a pure rename. The default "oops.." stays, and so does the if/else-if chain. The comment above it already says that this default matches no branch and leaves the content empty, and that is still true. Turning the chain into a switch or a dictionary lookup is tempting with five branches. I'd rather not mix that in, because then the change is no longer obviously behaviour-neutral. The ImportViaFile click handler and the Dismiss call stay as they are.

Other files get the same kind of cleanup. In the delete dialog, the placeholder `development` becomes `noName`. The unnecessary Context cast in OnDismiss goes. FragmentLauncher.NewInstance returns its new instance directly. In the section input fragments, the redundant (EditText) and (TextView) casts around FindViewById<EditText> results and the parsed fields are dropped. These only hold if each variable is already typed as a TextView or something derived from it. I'll check that each one compiles.

There is no new behaviour to test. A quick manual check is enough: open the dialog with each section type, plus once with no type, and confirm the same titles, the same fragments, and the empty content area as before.